When a purchase bill is entered, nothing warns the user that the same supplier bill number has already been recorded for that party. The same bill can then be booked twice, which doubles the stock and the amount owed. A typed reference often differs only in case, spaces or punctuation (for example "INV-12" and "inv 12"), so those differences should not hide a match. The purchase entry screen needs a way to list the party's earlier posted purchases that carry the same bill number, without counting the document being edited.

This part of the partial DocumentService class loads a document for editing, adds and removes dheri marks, and lists marked source-line ids. Each of these creates its context through a field called `auh`. That name is unclear, and the sibling parts of the class use `_factory`. Because the partials share one class, these methods should use `_factory` too, so I am switching all four call sites. The file also already has `NormaliseRef`, which keeps only letters and digits and upper-cases them. That is the comparison key I want for bill references, but so far nothing calls it for purchases.

The need is a duplicate check on the supplier's bill number, stored in `PiNo`. I am adding `FindPurchasesWithSameRefAsync(partyId, reference, excludeDocId)`. In SQL it filters to the party's documents with `DocumentStatus.Posted`, a non-null `PiNo`, a doc type in `PurchaseRefDocTypes`, and an id other than the excluded one. It orders by `DocDate`, then `Id`, so the oldest comes first and ties stay stable. It projects into `DuplicateRefDoc`. `DocumentStatus` needs `using BrineZo.Domain;`. The other partials are also moving to `DocumentStatus.Posted` in place of `StatusPosted`, so this keeps the usage consistent.

`NormaliseRef` cannot be translated to SQL, so the equality check runs in memory after loading the party's posted purchases. I could store a normalised reference column and index it, but that needs a migration and a backfill. I could compare `PiNo.ToUpper()` in SQL, but that would miss punctuation and spacing differences, which are the mismatches that matter here. Loading one party's posted purchases is a bounded set, so filtering in memory is acceptable.

Edge cases. A reference that normalises to an empty string, such as null, blank or only punctuation, returns an empty list before any context is opened. A bare dash should never match every other blank-ish bill. Drafts and other non-posted documents are ignored. Documents without a `PiNo` are excluded in the query, which also makes the `!` on `r.PiNo` sound. A null `excludeDocId` means nothing is excluded, which fits a new unsaved document. `PurchaseRefDocTypes` and `DuplicateRefDoc` must exist with the members I use, and that probably still needs a look. The purchase entry screen also has to call this method and show the warning.

A test should check these cases:
- "INV-12" and "inv 12" for the same party match.
- The same reference on another party does not match.
- A posted sale or another doc type outside `PurchaseRefDocTypes` does not match.
- A non-posted purchase is not returned.
- The document passed as `excludeDocId` is left out.
- Results come oldest first, with `Id` breaking same-date ties.
- An empty or punctuation-only reference yields an empty list.

The existing mark and load methods should behave exactly as before after the factory rename.